In the volume method for the aggregate calculation, entering a sand rate of zero makes the calculation divide by zero instead of giving a result. A zero sand rate should simply leave the fine and coarse aggregate usages empty, just as other unusable inputs do.

The volume-method branch runs once the water, cement, densities, air content and sand rate all have values. It then guards against the two divisors: the combined density term built from PdAprtFineAggr, PSandRate and PdAprtCoarseAggr, and PdCement. But evaluating that combined term itself computes 100 / PSandRate.Value. So a sand rate of 0 is divided by inside the guard, before anything rejects it. The values look like decimals, so this probably throws rather than yielding something harmless.

I'll put PSandRate.Value != 0 first in the same condition. Because && short-circuits, the risky term is never evaluated for a zero rate, and that input should probably end up on whatever path clears the usages today. That is better than a separate check or a try/catch, because it reuses the existing fallback. I'll keep the other two divisor checks and update the comment to match. The test should pin a normal volume-method result, fine 719 and coarse 1335. Then setting PSandRate to 0 should leave both PFineAggrUsage and PCoarseAggrUsage null.